The exercise forms, Rope_Crunches among them, build their GIF paths by joining strAppDir and the file name with a backslash. On platforms where the backslash is not a directory separator, the Bitmap constructor cannot find the animation files. The form then fails to open, and view switching fails too. The animations should load wherever the app runs.

Rope_Crunches loads ropecrunches_on_sb.gif into animCtl.Bitmap in its constructor. In the view-toggle handler it swaps between ropecrunches_on2_sb.gif and ropecrunches_on_sb.gif according to viewcounter. Every one of these paths is strAppDir followed by a literal backslash and the file name. A runtime that uses forward slashes reads that backslash as part of the file name, not as a separator. The path then points at nothing, and since Bitmap throws when the file is missing, the form cannot be built.

The simplest fix is to use a forward slash in each of these concatenations, because Windows accepts it as a separator too. Path.Combine would be more thorough, but it would change the shape of every call. The same pattern appears in Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Incline_Dumbbell_Bench_Press, Front_Dumbbell_Raises, Chins, Vertical_Leg_Raises and Leg_Raises, so I'll apply the same edit in each. Some of those files use + rather than & to join strings, and I'll leave that as it is. Other forms probably need a check as well. If strAppDir already ends in a separator, the path gets a doubled one, and that should still resolve. A test should construct each form and toggle its view twice, confirming that both GIFs load without an exception.